When a player is killed, the respawn spot is picked as the point farthest from its killer alone; the dead player's own position counts for nothing. It can therefore come back right where it just died. A respawning player should instead appear at the spawnpoint farthest from all players, counting both its killer and the place where it died.

Today the spawnpoint search in LevelObjects finds, for each spawn position, the smallest squared distance to any player instance. It then takes the spawn whose smallest distance is largest. Inside that loop, any player whose Root gameObject is inactive is skipped. Dead players lie hidden, so the respawning player's own body drops out of the measure. The current test also expects this: its expected spawn is ordered only by distance to the killer. The fix I want is to drop that activeSelf skip so every player instance counts. A dead player's root probably still sits where it died while hidden, so its corpse then repels the respawn. This also means any other dead, hidden player counts at its last position. That seems acceptable, but I should confirm nothing else relies on the skip.

The test in DeathTests needs the corpse position recorded right after Kill(-1, -1), before the respawn moves the body. The expected spawn should then be the spawnpoint that maximises the minimum of its squared distance to the killer and to the corpse. The existing assertion on the x coordinate of the respawned Root stays as it is.